In the object-picking commands (Move, Copy, Delete, Stretch, ModifyLEPObject) with SelectMode set to Single, each left click on an object selects it and immediately fires ObjectSelected. So a user can never build up a multiple selection one object at a time and act on all of it at once. They should be able to click several objects, seeing them selected without the command firing, and then press the right button to hand the whole selection on in one ObjectSelected event. A right click with nothing selected should still drop the command as today.

Today, in the pick path for the KP | KL | KG kinds, ClickAt calls Select(o) and then RaiseObjectSelected(index) on every click, whatever the SelectMode. In Single mode the handler therefore runs on the very first pick. The right-button branch of the mouse-up handler ends any polygon, calls Reset and ClearSelectedObject, so a selection that was gathered would be thrown away. Nothing in between lets a set accumulate and then be committed.

My plan is to keep the immediate raise for the other select modes only. In Single mode the click just adds the object, and I guard Select with a Selection().Contains check so a second click on the same object does not select it twice. The right button becomes the commit. When SelectMode is Single, PickKinds(m_Mode) is KP | KL | KG and Selection().Any() holds, it calls RaiseObjectSelected(0) in place of ClearSelectedObject. Otherwise it still clears. Passing 0 as the index is a compromise, because a set has no single picked index. Handlers probably need to read the selection lists and not the index, and that still needs a look. Reset runs before the raise, so the handler sees the mode already reset but the selection intact. Stretch still collects stretch points per click. The class summary comment should say that the right button now also hands on a multiple selection.

The test class needs a right-click helper that sends a right button down and up. The test adds two points and uses Delete with SelectMode Single, with a handler that counts raises and calls RemoveSelectedObject. It should pin three things: two clicks raise nothing and leave two selected points, one right click raises exactly once, and both points are gone afterwards.